When a screen finishes fading in, the darkening veil should be completely gone. Right now it stops at partial opacity, so the Active screen keeps a dim tint until the veil is switched off. Fading out has the same issue, because it starts from that partial value and not from fully clear. Fades should run cleanly between fully clear and fully opaque in both directions.

Right now Activate sets the start and current transparency to 1 and the end to 0.3. Deactivate sets the start and current to 0.3 and the end to 1. The per-frame step is (end − start) × elapsed ms / _changeTime. So fade-in drops the veil only to 0.3, and fade-out starts again from that same dim level. That is the visible problem. I will set the clear endpoint to 0 in both methods so the two directions stay symmetric. Then Deactivate starts from the point where Activate ends. I will also update the worked example in the comment: going from 1 to 0 over 200 ms at 16 ms per frame gives −0.08 per step.

The fade now covers a wider range, so the game screen's death handling should not start a transition that is already running. In its dead state, the click handler reloads the level, subscribes to TransitionFinished and calls Deactivate. I will let it do that only when ScreenState is Active. Otherwise a click during a fade would reload the level and add another handler. A test should check that a full Activate ends at 0, a full Deactivate ends at 1, and a second click while deactivating has no effect.